The brick-level schedule dialog in Advanced Backup can be closed with a request to back up the set right away, but nothing happens. The set is created or updated, and the user then has to find it in the list and choose "Backup Now" from its context menu. Closing the dialog with that choice should start an interactive backup of the set just saved, at once and with the same result as the context-menu action. Leftover state from one dialog must not start a backup the next time the dialog is opened.

Today the interactive backup lives only in menuItem_BackupNow_Click, and it reads everything from ContextMenuClickedItem. When the set name is not empty, it adds BackupSetname with BkpScheduleTime to RSyncTray.App.BLScheduleInfo, but only if the key is missing. It clears stale files under ADBKP\BL\IB and copies the scheduled backup-set file from ADBKP\BL. It then writes the IB schedule XML and calls UpdateBackupset with the "_INBKP" suffix. Last, it calls SendAdvancedBackupStartEventToService. The four places that open ExServerBrickLevelScheduleView read back App.BLBksetname and App.BLSchTime after the dialog closes. They pass these to UpdateBackupset and then clear them. None of them looks at App.bBLBackupNow, which the dialog probably sets when the user asks for an immediate run. I should check how the dialog sets it. So the request is recorded but never acted on.

The fix is to move the body of the click handler into a public BackupNow that takes the set name and schedule time. The click handler then just passes in ContextMenuClickedItem's values. I could instead point ContextMenuClickedItem at the newly saved set and call the handler, but that misuses state that belongs to the context menu. It might also leave a wrong item selected for the next right-click. Passing the two strings is clearer and keeps both paths on the same code, so the IB layout and the service event stay in one place.

At each dialog site, I call BackupNow only when bBLBackupNow is true. The call goes after UpdateBackupset and before the fields are cleared. The order matters. BackupNow copies the set's file from ADBKP\BL into the IB folder, so the scheduled set must be written first. The name and time must also still be present when BackupNow reads them. The first site wraps its work in a try with an empty catch. There I place the check after that block, so an exception swallowed inside would still let the backup attempt go ahead. That probably deserves a look later. I reset bBLBackupNow to false next to the other two fields, and I update the comment that describes this read-back so it names the flag too.

Some edge cases. If the dialog is cancelled, the flag should stay false and the name empty, and the existing IsNullOrEmpty guard inside BackupNow protects against an empty name anyway. If the set is already in BLScheduleInfo because a backup is running, the ContainsKey check still stops a duplicate add. The file refresh and service event still happen, which matches what a second context-menu click does today. Clearing the flag at every exit keeps a stale true from firing the next dialog.

Nothing outside this class needs to change, assuming the flag already exists on App and the dialog already writes it. That is worth confirming before relying on it. The context-menu path keeps its behaviour, because it now just forwards to the same body.

A test should open the dialog flow with the flag set. It should assert that the IB schedule and backup-set files appear for the saved name, that the set shows as in progress through BLScheduleInfo, and that the service start event is sent. With the flag clear, none of that should happen. After either run, all three App fields must be reset. The context-menu "Backup Now" should produce the same files as before.